The saved-crews list in the lobby UI goes stale when a crew is saved again under the same name with the same number of members but a different lineup. The row keeps showing the old member names. It should rebuild and show the current members.

The crews list rebuilds only when `crewKey` changes, or when forced. Today that key joins each crew's name with `Members.Count`, plus the crew awaiting delete confirmation. If I swap AccCrewB for AccCrewC and save AccCrew again, the name and count are unchanged. So `crewKey` equals `ui.LastCrewKey` and the row keeps the old names. I plan to build the key from the member identities through `ListKey(c.Members)`, joined with commas, instead of the count. Forcing a rebuild on every save would work too, but it would miss any other path that changes membership. Keying on content covers every path, and the confirm-delete part of the key stays as it is.

In the crew test, after the first save I remove b, whitelist A + 23 as AccCrewC, and save again. The shown text must then contain "AccCrewA, AccCrewC". The later load step then bans AccCrewC instead of AccCrewB, since C is now the saved member.